Several test classes each keep their own private helper that queries the test server's /_stats endpoint and picks out counts. One of them only checks whether the raw text contains a path. We want one shared way to read the server's stats, so the tests agree and the check is precise.

In this test class, the Stats(ServerFixture) helper opens an HttpClient, fetches /_stats as a raw string, and the updown test waits until that string merely contains "/updown.php". That is a loose text match, not a count. Any occurrence of the path anywhere in the JSON, whether a key with a zero value or another field, would satisfy it. Other test classes hold near-copies of the same fetch: one parses it into a JObject for feedback, and others dig into the "counts" object. Each copy builds the URL from the port on its own.

I am moving the fetch onto ServerFixture as Stats(), which returns the parsed JObject. Next to it goes Count(path), which returns the number under "counts", or 0 when the path is missing. This test then waits on _server.Count("/updown.php") > 0, and the other classes drop their private copies of the fetch. Their behaviour should stay the same. The updown test should still pass once the tap reaches the server.